The client selector does not refresh its client list when the Realm or KeycloakClient parameter changes after the first render. A parent that switches realm still sees the previous realm's clients until RefreshAsync is called by hand. Changing either parameter should reload the list, so the dropdown always shows the clients of the realm currently selected.

Right now OnParametersSetAsync only computes the first client's Id and does nothing with it. Loading comes from LoadClients, which runs at initialization and through RefreshAsync. So when a parent passes a new Realm or a different admin client, the component keeps the old list. LoadClients returns early when KeycloakClient is null, which leaves _loading at true, so the dropdown stays disabled. I want to keep that behaviour. I'll remember which client and realm were last loaded. OnParametersSetAsync will call LoadClients only when KeycloakClient is non-null and either the reference differs or Realm differs. I compare the client by reference on purpose, because any new instance should count as a change.

LoadClients has to record _loadedClient and _loadedRealm after the null check. The initial load then sets them, and the first parameters pass won't fetch a second time. I still need to check whether OnInitializedAsync and OnParametersSetAsync overlap on first render. A test should render with realm "demo", re-render with "other", open the dropdown, and expect only "blog" to be listed.